In the telebar window class, the Loaded and Closing handlers are still named MainWindow_Loaded and MainWindow_Closing, which reads like leftovers from the main window. This makes the code misleading when someone searches for or maintains the main window's handlers. The handlers should be named after the telebar window, with no change in behaviour.

The constructor wires this.Loaded and this.Closing to MainWindow_Loaded and MainWindow_Closing. The closing handler saves WinLocation and the hidden text through _settings.Save(). The loaded handler reapplies the stored position and clamps it to the screen. None of this has anything to do with a main window, so the names suggest the wrong class. Probably they were carried over from a template.

I will rename them to Telebar_Loaded and Telebar_Closing, matching the window they belong to, and update the two subscriptions in the constructor. Both handlers are private instance methods subscribed only there, so the rename stays inside this class. I still need to check that the XAML for this window does not also name MainWindow_Loaded or MainWindow_Closing as a handler, since that would break the build. No logic changes, so the existing behaviour is the thing to keep. A check would confirm that the window still restores and clamps its saved position on load, and still writes its location and hidden text on close.